Health no longer compiles against the reworked shared types. The inventory effect modifier meant to add a flat amount is now named Added, not Absolute, and the mob manager's common loot is now a list rather than an array. Resistance handling and common-loot drops should keep behaving exactly as before.

Health reads two shared definitions that have been reworked elsewhere. When it records a damage adjustment, it loops over the effects array. For each effect whose id matches the damage type, it either adds effect.amount to adj or applies a percent multiplier. The additive branch compares against InvEffect.Modifier.Absolute, which is now called Added. On death it reads MasterDatabase.instance.mobManager.commonLoot into a LootDrop[] local, but that field is now a List<LootDrop>.

The fix is to follow the new names and types rather than add shims. The additive check becomes Modifier.Added, and the comment above it uses the same word. The local becomes a List<LootDrop>. The foreach, the null-prefab check and the probability roll stay untouched. Any other users of Modifier.Absolute or of commonLoot as an array probably need the same update and still need a look. A test should pin down that an Added effect still adds its amount to adj, and that common loot still drops by probability.